The test classes each carry their own copy of the same helpers: booting a profile past the tutorial to the main menu, clicking a named button and letting the game run, checking whether a dialog is visible, and asserting the log has no exception. The copies have drifted in their defaults. I want one shared set that every test class uses, with identical behaviour everywhere.

Right now the static `Session` class lives in the services test file, even though the settings tests use it too. Meanwhile the shop, quest, gameplay and profile test classes each define their own `Menu`, `Click`, `Shown` or `NoException`, and they disagree. The shop `Click` takes an int index before the wait. The quest `Click` always passes an index that defaults to 1. One `ToMenu` steps until `UILoading` is gone, while `Menu` waits for a `ViewManager`. I'll move `Session` next to the engine reset code and give it the union of these helpers. That includes a separate "wait for the menu" step, so the restart paths can call it after `GameStart.Restart()`. Then I'll delete the private copies.

There is one trap. Once `Click` has an `(string, int, float)` overload, the call `Click("btn_restart", 1)` in this file would bind to the int overload. It would then mean "button number 1", waiting only the default half second instead of a full second. So I'll write `1f`. Any other call that passes an int literal as a wait needs the same check. I also still need to confirm that index 0 and index 1 pick the same button in the callers that relied on the old n = 1 default, and that waiting for `ViewManager` settles as well as the `UILoading` wait did. The existing tests passing unchanged is the check, especially the restart-from-result test.